The value-to-number conversion helper, TryHandleChar, lives on IsTypeFunction. Its callers are formula evaluators, chart rendering and the XLS adapter, none of which relate to the IS-type function. The helper should sit on the parsed-token type the call sites already use, so the code reads and can be found sensibly.

In this evaluator, when one side of the pair is non-null, the code converts it with TryHandleChar, passing AdjustDuration as the third argument. If the conversion fails, it returns ErrValue. When a side is null, it returns the other side unchanged. The behaviour is fine. The oddity is that the call goes through IsTypeFunction even though this code has nothing to do with that function. The same is true of many other callers: sum, product, min, count-style loops, chart percent stacking and the XLS writer. Probably ReadFile from the same class is also called in this way.

I'm moving the static to TParsedToken and updating every call site, including the fully qualified FlexCel.Core one in the XLS adapter. I'm not adding a forwarding shim, because a shim would keep the misleading entry point alive. The signature and date1904 semantics stay the same, so results should not change. Tests should pin down that a failed conversion still gives #VALUE! and that a null side still returns the other side unchanged.